Some skill scripts wrap single arguments and whole ternary expressions in parentheses that do nothing, for example the sender passed to the HumankingAT1 trigger in 무쌍돌진. This is noise that makes the calls harder to read. They should read cleanly, with behaviour exactly unchanged.

In 무쌍돌진 the first CreateTrigger call passes the sender as (Sender). The parentheses around a lone identifier have no effect, and the second hit's call further down probably passes Sender bare, so the two read differently for no reason. The same habit shows up in the retargeting lines of 연속공격 and 화염탄. There the whole conditional is wrapped before assignment to m_target: if the current target is dead, it picks Actor.Target when that is alive, otherwise FindEnemy with NearestRandom.

I only drop the redundant grouping. Assignment binds looser than the conditional operator, and a single identifier needs no grouping, so evaluation order and results stay the same. I am not reformatting the conditional into an if/else or otherwise restructuring it, because that is a wider change than this cleanup needs. No new test is needed. A build check plus the existing skill behaviour confirm nothing moved, and a wider search may find more instances.